The protected raise_Deleted and raise_MouseDown helpers name their parameters value0 and value1. These names say nothing about what the arguments are. They should carry the usual sender and e names, so the helpers read like normal .NET event raisers and are easier to maintain. Behavior must not change.

Right now raise_Deleted and raise_MouseDown take (object value0, EventArgs value1) and (object value0, StatusBarMouseDownEventArgs value1). Each copies the event field into a local handler, checks it for null, and invokes it with both arguments. The copy into a local keeps a handler that is removed between the test and the call from producing a null call. The meaningless names are the only problem. Renaming them to sender and e follows the EventHandler convention and matches the cleanup I'm doing elsewhere, such as remaining, constructed and i.

I considered leaving the names and just documenting them. Renaming is simpler, and it has no effect on binding, since the methods stay protected with the same signature types and the SpecialName attribute. Named-argument callers in derived classes could break, which is probably unlikely, but I'll search for "value0:" to be sure. No test logic changes. The existing event-raising behavior, including the null-handler case, should still pass unchanged.